In GetCompanyHasBarcode, the variable named `response` holds the typed HasBarcodeResult, and `responseS` holds the raw server reply. That is the opposite of what those names mean elsewhere in the shared internals, so the method reads confusingly. The names should make clear which object is which, and behaviour must stay exactly the same.

Right now the method builds a HasBarcodeResult and calls it `response`. It puts the raw reply from RequestSender.SendGetRequest("/Goods/HasBarcode") in `responseS`. On an OK status it runs bool.Parse on the raw Content into HasBarcode, and in every case it copies StatusCode across. In other methods nearby, `response` or `serverResult` means the raw server reply, so here a reader can easily mistake which object gets returned. I'll give the raw reply the name `response` and the built object the name `typedResult`. That follows the same clean-up of unclear names like `res2`, `temp` and `result2` going on in the neighbouring files.

This is only a rename. The control flow, the bool.Parse call and the status copy all stay as they are. The existing comments still hold: a non-"true"/"false" body throws, a non-OK status leaves HasBarcode at its default, and no error text is set. A test should check that an OK "True" body gives HasBarcode true and the OK status. It should also check that a non-OK status leaves HasBarcode false and carries that status through.